A subscribed process instance is reported to the host as disconnected while its endpoint is merely waiting for the peer to connect. The host should only hear of a disconnect once a connection is actually lost or fails, so subscribers are not dropped before they connect.

In SubscribedProcessInstance, OnEndpointStateChange ignores EndpointState.EndpointNotCreated, forwards ConnectedAndRunning to ProcessHost.OnProcessEndpointConnected, and, per its comment, treats every other state as a disconnect. WaitingForConnection is one of those other states. That is the normal state of an endpoint that is up but whose peer has not attached yet. Reporting it as a disconnect probably lets the host tear down or forget a subscriber just as it is being set up. That would break the server replying to a subscription on the client's listener pipe.

The fix is to make WaitingForConnection the ignored state instead of EndpointNotCreated. An endpoint that never got created then counts as a disconnect, which seems right for the host. I also need to update the summary comment so it names the new exception. I'm not widening the ignore list to both states, because a failed creation should still surface. A test should pin down that a server core relays a message between two subscribed named-pipe clients, with both subscriptions completing.